The F15 fault test checks that "!anim" and "!anim-link" play the animation and lock the dialog. It never checks how long that lock lasts. We want the test to confirm that the dialog stays locked while the queued clips play and is released once the queue has finished. Otherwise a lock that is never released, or one that is released too early, goes unnoticed.

Right now the test parses an "!anim-link greet" trigger and asserts that the passenger's anim queue count is 3. It stops there, so nothing shows whether the dialog lock follows that queue. The fault under test is about a dialog that ends up stuck, or one that gets freed before the animation is done. A count check cannot tell those apart from correct behaviour, because both depend on what happens over time.

The check should run in frames, because that is how the lock ends in the engine. My plan is to run 60 frames with EngineLoop.RunFrames and assert that dialog_lock() is still greater than 0. I'm assuming the three queued clips are one second each, so the queue is still playing at that point. Then I use EngineLoop.RunUntil with a 60-frame bound and wait for dialog_lock() to reach 0. The bound keeps the test from hanging if the lock is never released. Asserting on RunUntil's return value pins down that the lock does clear within that window. I need to confirm that the frame rate and clip lengths match those assumptions. I'll also update the class summary to say the lock holds until the queue has played.